In the all-files window, after a drag from a grid row finishes, the grid still treats that row as the drag source. A later drag from another window or from outside can then trigger a move on a stale row. Drops should only act during a real drag from this grid.

The field rowIndex is set at mouse down to the row under the cursor, and -1 tells Drop to ignore the drag. In the mouse-down handler, the row is selected and then DoDragDrop runs. Since DoDragDrop blocks until the drop ends, Drop sees the source row. After that the handler returns with rowIndex still holding that row. It is also left set when the item is not a UIFileItemViewModel. So any later Drop on this grid, whatever its source, finds a valid index and acts on an old row.

I will reset rowIndex to -1 on both exits: on the early return for a null item, and after DoDragDrop completes. Clearing it inside Drop would miss cancelled drags, where Drop never fires, so the reset belongs in the handler that started the drag. I will also reword the field comment, because -1 now means "no drag from this grid is under way" and no longer "nothing was under the cursor at mouse down". A test should start a drag, cancel or finish it, then drop an outside item on the grid and check that nothing moves.